When the paper broker lists working orders, every parentless order on a symbol with a position is flagged as an entry order, including a sell that closes held shares. Listed orders should be flagged as entries only when no shares are held, so exits are classified correctly.

When orders are listed, each one is attached to its position, reads its parent_id, and then IsEntryOrder is set if Position is non-null, ParentId is empty, and the clause "Position != null || Position.Shares == 0" holds. That last clause repeats the outer non-null check, so it is always true. The shares count never matters, and a sell limit working against 30 held TSLA shares comes back marked as an entry. The clause was clearly meant to be the opposite test, "Position == null || Position.Shares == 0", and I make that one-character fix.

I keep the outer Position != null guard. With it in place, the null branch of the inner clause can never fire, so a zero-share position is what makes an order an entry. Whether an order with no position object at all should be treated as an entry still needs a look. A test should submit a buy limit, add a 30-share TSLA position, and place a far-above-market sell for 30. It should then request orders and assert that the listed sell is not an entry while the buy is.